The lives system has no test coverage, and two of its behaviours look wrong. When the game reopens, the time it spent closed adds whole lives, but the leftover seconds toward the next life are lost. A life lost before the heart panel is linked also does not show up in the hearts. I want tests that pin down the whole lives feature: refill every twenty seconds even while paused, saving on pause, credit for offline time, which scenes get the heart panel, and the hearts popup that sells a life for 900 coins. Both bugs should be fixed so these tests pass.

The test harness's sceneLoaded hook returns early for any scene other than "Farm". For Farm it creates a "Train" object with an AudioSource and a "MobileSingleStickControl" object with a RectTransform. The lives manager probably places the heart panel under that stick-control object in play scenes, and that includes mission scenes such as "Pen_Mission4". The harness never builds that parent for those scenes, so a mission-scene test would fail for a reason that has nothing to do with lives. I will keep the Train object for Farm only and build the stick control for Farm and for any scene whose name starts with "Pen_Miss". That prefix also matches "Pen_Mission_Tutorial", yet I expect no panel there. The exclusion for the tutorial probably lives in the manager's own scene check, and I still need to confirm that.

The first bug is in the offline credit. The manager adds the saved elapseTime to the seconds since savetime to get mTime, then adds mTime divided by lifeGenerationTime as whole lives. mTime itself is never reduced. With 5 s elapsed and 47 s closed, mTime is 52, which gives two lives, but the timer should restart at 12 s, not 52. The fix is to take mTime modulo the generation time right after counting lives, and to keep the cap at five. My theory cases cover this. Two saved lives with that 52 s end at four lives with 12 s of progress. Four saved lives with 105 s closed hit the cap and keep 5 s. Three lives with 10 s and nothing closed stay as they are. savetime is stored with whole seconds only, so I check getRemainingTimeFraction times 20 against a range of progress to progress plus 3, not an exact value.

The second bug shows up when the panel gets linked. When the manager finds "HeartPanel", it only refreshes the view. A life lost before that point never empties its heart, so after the panel is linked the hearts show one more life than the player has. Calling the panel's own decrease in that path applies the pending loss. The test starts at three lives, advances 10 s so the next heart is half full, loses a life, steps once, and then expects rounded fills of 1, 1, 0.5, 0, 0 along with the same panel object being linked.

The refill test runs with Time.timeScale at 0 to show that the clock runs on real time. After 9 s the refilling heart sits between 0.45 and 0.5, and the countdown reads 00:10 or 00:11. At 18.9 s there are still four lives. After 1.2 s more there are five, HeartRevive is playing, and the timer is off. Pausing the application must then save lifecount and an elapseTime of about 5 s.

For scene coverage, I load each scene after a step, advance 0.1 s, and check whether a panel is linked. When one is, I check that its parent is named MobileSingleStickControl and that its anchoredPosition is (-276.9, -50). The fills should match two lives, with a small threshold so a heart that is slightly refilled still counts as empty.

The popup test checks three states. With full lives the popup says "Full of life!!", uses the single-option layout, and pauses time until OK is pressed. After a lost life the popup uses the double-option layout, and its message shows the countdown and the 900-coin offer. With 500 coins, buying gives "Insufficient Coins" from the loader and leaves four lives. With 1000 coins, buying gives five lives and leaves 100 coins in both the saved coins and the home coin label, and time scale goes back to 1.